BuyFood and BuyNaili in Utils each carry their own copy of the same purchase flow. That flow checks the remaining buy count (a negative limit means unlimited), refuses when the stat is already at its cap, checks yuanbao, and then shows a confirm box that checks yuanbao again before buying. The two copies differ only in which shop values, cap test and messages they use. Any fix or tweak to the flow has to be made twice, and the two can drift apart. I want one shared flow. Players must see exactly the same behaviour and messages as they do today.

Today BuyFood reads GetFoodMaxBuyTime and GetFoodBuyTime from ShopMgr and computes leftTimes. When maxTimes is non-negative and leftTimes is zero or less, it shows TXT_TIMES_EXCEED_LIMITATION and stops. It refuses with TXT_FOOD_EXCEED_LIMITATION when role.Food >= role.FoodMax. It then checks checkYuanbao(price) and opens a MessageBox with TXT_BUY_FOOD_CONFIRM, the price, the amount and leftTimesText. Inside the confirm callback it checks yuanbao again before calling shop.Buy(itemId). BuyNaili does the same thing step for step. Its cap test is RoleMgr.Naili >= cfg.Consts.MAX_NAILI, and it uses its own TXT_NAILI_* strings and Naili getters. So nothing is wrong at runtime. The problem is that the logic is duplicated.

I'll pull the sequence into a private static helper. It takes the max and bought counts, a precomputed "is full" flag, the full-tip string id, the price, the confirm-tip string id, the amount and the item id. Passing the cap result as a bool keeps the helper free of any food or naili knowledge. I could pass a delegate or some kind of "resource kind" enum instead. A delegate would delay the cap test. But the current code evaluates the cap before the price and yuanbao check, and the cap test only reads RoleMgr or config values anyway. So evaluating everything at the call site changes nothing that matters, and it keeps the helper as plain values.

I need to get the order of evaluation right. In the current code the shop price and item id are read after the cap checks pass. With the helper, every getter runs before the checks. That includes GetFoodPrice, GetFoodNum, FoodItemId and their Naili equivalents. That is only safe if those getters are side-effect free and cheap. They look like plain reads, but I should confirm that in ShopMgr. The checks themselves keep their order: times limit, then cap, then yuanbao, then confirm. The "negative means unlimited" comment moves to the helper.

Inside the confirm delegate I'll call Singleton<ShopMgr>.Instance.Buy rather than capture a shop local. The helper no longer has one, and the singleton should be the same instance the callers used. The second checkYuanbao inside the callback stays, because the player's balance can change while the box is open. The leftTimes value shown in the text is still maxTimes minus bought times. I'll keep the existing XML doc summaries on both public methods, and their signatures stay the same, so no callers need to change.

A test should cover both paths, food and naili. When the buy count is exhausted and maxTimes is non-negative, it should show the times-exceeded alert. When the limit is negative, it should skip that alert even if leftTimes goes negative. At or above the cap, it should show the matching food or naili alert. With too little yuanbao it should stop before the confirm box. On success the confirm text should carry the right price, amount and remaining-times string, and confirming should buy the right item id.